The module and channel enums now use short product names: the GarrofenModule values became Airbnb and BookingCom, and the Channel value became BookingCom. ActieBeheerController still uses the old member names, so the project no longer builds. Saving an Actie should compile again and pick its Airbnb and Booking.com channels the same way as before.

When an Actie is updated, ActieBeheerController builds a list of channels from three sources: the park's GarrofenPlatformClient setting, the IsModuleActive checks, and the Actie's SendToAirbnb and SendToBooking flags. Those checks still name GarrofenModule.AirbnbPriceSync, GarrofenModule.BookingComKortingsacties and Channel.BookingComConnect. The enums have been renamed to plain product names, and the Webhotelier, SmartHotel and accounting controllers are moving to the new names at the same time. That leaves these three references pointing at members that no longer exist.

I keep this to a rename. Each condition and its AndAlso pairing with the Actie's send flag stay exactly as they are. I don't add alias members to the enums to keep the old names working, because the sibling controllers are moving off the old names too. I do need a project-wide search for any remaining uses of the old members: settings screens, licence lookups, and anything that stores the values as strings. If a stored name or numeric value changed, persisted data would quietly stop matching, so that needs a look. A test should check that an Actie with SendToBooking set and the BookingCom module active produces Channel.BookingCom in the list, and the same for Airbnb.